The per-contract-month auction board cannot yet follow live updates properly. When a single item arrives, such as a session price, a flower, orders, a term high or low, or a volume, the screen should update only if that item belongs to the month chosen in the contract combo box. An earlier session must not overwrite a later one in the cells the sessions share. A non-numeric value must not break the screen. The row and column titles (sessions, four prices, term, volume, open interest) also need to appear, so the board is readable.

The form already has the pieces for drawing a whole month. DisplayValue writes a value to a cell. GetCell maps a DataCategory to a row and column. DisplayPrevious draws the previous-day and term figures, and ItayoseInfo holds per-month state such as previousRate, dispBasetu and matchVolume. What it lacks is a path for a single received item. Without one, each update either goes nowhere or would have to redraw the whole spread. The spread also has no titles.

The board shows one month at a time, chosen in mCmbContract. The new combo handling clears the spread on a month switch and redraws it with DisplayData and DisplayPrevious. So the per-item path only needs to draw when the item's ContractMonthIndex matches the contractIndex of the selected ItayoseInfo. Items for other months are skipped, because the data behind them gets drawn when the user selects that month. This is simpler than keeping hidden per-month cell state in sync with the screen.

Inside that path, the DataType decides what to do. Agree and Temp values go to their own cell. Agree is compared against info.previousRate; Temp has no comparison. Either way, the current-price cell (DataCategory.Saishin) is then rewritten from GetCurrentPrice(info), because the latest price follows whichever session stage is newest. Hana, SellOrder and BuyOrder share cells across all sessions, so they are written only when ChkDispBasetu confirms the category belongs to the session in info.dispBasetu. Otherwise a late packet for an earlier session would overwrite the one being shown.

Term values are written only when ChkTermData accepts them. The row below then gets RequestDate as the date, in the price colours. For volumes, the previous-day categories go through DisplayPreviousValue, because the comparison with the day before must be recomputed against today's value. The four term highest and lowest volume categories also pass through ChkTermData and get the date row below. For TermLowestVolume I apply the same mDispLowestFlg check that DisplayPrevious applies, so live and full redraws agree. Any other volume is written as-is. Every remaining type falls through to a plain DisplayValue.

A value that cannot be parsed should leave the cell alone rather than throw out of the receive path. So the whole dispatch sits in a catch for FormatException, which needs a using System at the top of the file. For the titles, I want one routine that writes five fixed arrays of six labels into the Basetu, FourPrice, Term, Volume and MatchVolume columns. It starts at RowFormatBasetu.Morning1, centred, in PriceForeColor and PriceBackColor, in the user font. The colours must be the current ones, so title drawing has to run after ReColorFix. Where this gets called from, and where the item handler gets wired into the receive flow, still needs a look.

A test should pin down several behaviours. An update for an unselected month leaves the spread unchanged. Switching months then shows that month's values. A Hana or order update for a session other than dispBasetu does not overwrite the cell. An Agree update refreshes both its own cell and the current-price cell. A term update writes the request date one row below. A non-numeric value leaves the previous text in place. The title rows show the expected labels in each of the five columns.